The manager form's tests should not depend on the image view's key enumeration. They only need to know where each key sits on the picture. The click helper is driven by that enumeration and a lookup table of key centres, so any change to the enumeration's members can break the tests for no real reason. The test class's constructor also starts the fake receiver before the form exists. Please make the tests click plain positions on the picture, keep the imports tidy, and set up the receiver only after the form is up.

Right now the test class has two click helpers for buttonImageViewClass. One takes a buttonImageViewClass.ButtonData value, looks it up in a static keyCenters dictionary, and forwards to the other, which takes a System.Drawing.Point and invokes the protected OnMouseClick through reflection with a left-button MouseEventArgs. The dictionary maps Up to (90, 116), Square to (258, 150) and ButtonPower to (174, 234). Every test that presses a key goes through the enumeration. The one that checks a click elsewhere already uses a raw point, (200, 80).

The enumeration adds nothing here. What the tests exercise is hit-testing on the picture: a click at a coordinate should toggle a bit or be ignored. Routing through ButtonData couples the tests to the names and membership of a type in the control's assembly. That is more surface than the behaviour needs, and it is fragile if those members are renamed or reorganised. So I will drop the dictionary and the enum overload, and keep three named static readonly points, up, square and power, with a comment saying they are the middles of those keys on the picture. The values stay the same, so the expectations (4916/1334 after Square, the 0x0741 and 1856/0740 checks, power clicks being ignored while powerButtonFlag is set) should hold unchanged. I considered keeping the dictionary but keying it by strings. It is the same indirection with weaker typing, and three named fields read more clearly at the call sites.

With Point used bare, I want System.Drawing imported. That creates a naming question. The messages helper uses a fully qualified System.Windows.Forms.Timer, because with System.Threading imported a bare Timer would be ambiguous. The only other use of System.Threading in the file seems to be Thread.Sleep in the wait loop in startReceiver. I will remove that using, qualify the sleep as System.Threading.Thread.Sleep, and write Timer plainly for the Forms timer. System.Drawing has no Timer, so that stays unambiguous. I still need to check that nothing else in the file leans on System.Threading before I remove it.

The constructor currently calls startReceiver(receiverPort) before new ManagerForm() and form.Show(). If constructing or showing the form throws, xUnit never calls Dispose on a partially built test class. The receiver process and its entry in receivers would probably be left running and holding the port. Creating and showing the form first means a failure there leaves nothing external behind. The reverse failure, the receiver failing after the form exists, only leaves a window that dies with the test host.

Reordering has a consequence I need to keep in mind. The form now comes up before the port file exists, so anything it enumerates at load will not include the receiver yet. The tests call choosePort(receiverPort) before talking to the device, and I need to confirm that it refreshes or otherwise finds the port instead of relying on what the form saw at startup. StartShowsTitleDisconnectedListAndSp1 also asserts on the initial list, and I should look at whether its expectation depends on the receiver already being present.

No new tests are needed. The existing ones already pin what matters: clicking the Square centre sets its bit and a second Square click clears it again, clicking the Up centre clears its bit in the SP2 value, READ and WRITE report the expected messages and values, and with the power flag set, clicks on power and on an empty spot change nothing and raise no click events. Those should all pass with the points given directly, which confirms that the coordinates alone carry the behaviour.